In SettingsWindow, the helper that fills in the queue and traffic controls is named MonthlyControls. That name doesn't match what it does: it loads the total active limit, the seeding priority and similar values. Give it a name that says what it loads, so the settings-loading code is easier to read and maintain.

When the settings are loaded, the window sets checkboxes like StartMinimizedCheckBox and PreventSleepCheckBox. It then calls MonthlyControls(settings), and after that it restores the autostart, association and magnet boxes from the registry values captured in the constructor. MonthlyControls starts by filling MaxTotalTextBox from settings.MaxActiveTotal, formatted with the invariant culture, and then sets SeedingPriorityCheckBox from SeedingHasPriority. The word "monthly" probably comes from a traffic cap somewhere further down in the method, but it hides the queue limits, which come first. Anyone scanning the loader would guess wrong about what it covers. LoadQueueAndTrafficValues names both groups and fits the "load" wording of the surrounding code.

This is a pure rename of a private method. The body, its order and what it does stay the same. I'll update the single call site here and search the project for any other references, probably in the code-behind partial files of SettingsWindow, to be safe. No test should change, because behaviour is the same. Building the project is enough to confirm nothing still points at the old name.